The GSM Power-vs-Time numeric result display does not give correct burst timing results. The midamble start and stop should fall inside the burst, measured from the first useful bit. Mean and mask-reference power should equal the burst level. The first error point should land where the falling edge drops below the lower mask. Users read these numbers to judge transmitter compliance.

The PvT display probably places the midamble and first error point against the wrong time origin, or calculates them from an unrelated offset. The intended model is that the 147 useful bits start at 0 s. Each bit lasts 48/13 µs, and the midamble runs from bit 60.5 to bit 86.5, which gives 223.385 µs and 319.385 µs. The burst level should produce 0.00 dBm for both mean transmit power and mask reference power. After the burst ends at 542.769 µs the fall drops below the −30 dB lower mask, which lasts until 602.8 µs, so the first error point should come out at 553.2 µs. I need to check the timing and mask code in the other files and make it derive everything from this bit-period origin rather than ad hoc constants.

The test builds a Session on PvT and calls Redraw. It then takes the lines from the single PvTGsmNumericResultDisplay and asserts the exact formatted strings, including the decimal precision. That fixes both the calculation and the formatting, and it should sit next to the existing limit-test check.